When a test host invokes a method on a scene component, it calls the method directly. If a UI button is wired to that method, the button's other onClick listeners never run. Invoking it should behave like a real tap, with every listener firing.

Right now the host finds a live instance of the declaring type, falling back to any component in Engine.AllObjects(). Then it parses the string args into the method's parameter types and calls method.Invoke. That skips anything else hooked to the button's press, such as sounds, analytics or state changes from sibling listeners. So a scripted invocation gives a different scene state than a user tap would.

Before the direct call, I'll look for a UnityEngine.UI.Button whose onClick is wired to this instance and method, using the Calls helper, which probably still needs to be written or checked elsewhere. If one is found, I invoke onClick, call Engine.Flush() so the effects settle, and return null, because a button press has no return value. The parsed args are ignored on that path, which is fine since onClick supplies its own persistent arguments. If no button matches, the direct invoke runs as before. A test should confirm that a second listener on the same button runs and that unwired methods still return their result.